The test for the database helper's existence check only confirms that it returns true for a count above zero and false otherwise. It never confirms that the check leaves data alone. The test should also prove that the checked goods row is still present and readable afterwards.

The test ExistsIsTrueOnlyForACountAboveZero adds a Milk row through a throwaway GoodsRepository. It runs a count query through DatabaseHelper.fSoQ8BZLKK, whose name is unclear, once for the new id and once for id + 1, and asserts true then false. That pins down the return value but not the side effects. A helper that runs the SQL through a path that alters or drops the row could still pass. I want the test to show that an existence check is purely a read.

I keep the repository in a local, goods, so I can query it again after the two checks. I assert that goods.ContainsId(id) is true and that goods.GetById(id) is not null. That covers both the repository's own existence path and a full fetch of the row. I rename the test so its name states the extra guarantee. No production code changes here. These repository methods probably already exist, but I still need to confirm their signatures before relying on them.